In the grouping control code, a comment on the selection-run walk points to "see 723", a line number that goes stale as soon as the file is edited. Nearby, a swap during paste holds a value in a variable just called `x`. Both make the code harder to follow. The code should read clearly on its own, with no change in behaviour.

The comment above the loop that finds the topmost selected same-type parent explains that the bottom of the run descends through selected same-type right values. It then says "see 723". Line numbers drift with any edit, so the reference probably no longer points where it claims. I'll drop it and keep the description, which stands on its own. I won't swap in a method name, because I'd need to confirm which routine does the descent first.

In the paste branch where the pasted value has no left value, `x` holds the pasted value's original right value. That value gets overwritten before it is reattached to `leftValue`. Renaming it to `pastedRightValue` says what it is. The rename is local and the order of the Replace calls stays the same, so behaviour shouldn't change. A paste test would only confirm that the tree rearranges as before.